The player's attack zone sometimes turns toward the wrong side. The cardinal points are found by a tag search that returns them in no set order, yet they are used as if they came West, North, East, South. They should always be ordered correctly, so attacks land where the player faces.

Today `cardinalPoints` is filled straight from `GameObject.FindGameObjectsWithTag("CardinalPoints")`. The existing comment already admits that this order is not guaranteed to be W, N, E, S. The code that picks a point for the attack zone probably indexes the array in that order, so a different order moves the zone to the wrong side. I will sort the array once in the setup method, after the search. The sort key is each point's side, measured from its position relative to the player, not from its name. That way, what counts is where a point actually sits.

A plain `Atan2(y, x)` would put the cut at ±π right on the west direction, so West could sort first or last. I rotate the angle by an eighth of a turn and use `Atan2(y - x, x + y)`. That gives W 3π/4, N π/4, E −π/4 and S −3π/4. The cut now falls toward the south-west, where no point lies, and a descending sort gives W, N, E, S. The test should swap the West and East positions and check that RightArrow still puts the attack zone on the right.